The test for the USB restart button only checks that the radio is still found afterwards, so it passes even when the restart does nothing. It should prove that a radio disabled beforehand becomes findable again. The port search test should cover connection only, with no overlapping disable/enable checks.

Right now the SearchPort test in GeneralFunctionTests does two jobs. It checks that the radio of either chip is found only while WELNOTIX_RADIO names it. It also calls USB.DisableDevice and USB.EnableDevice with the USB class GUID constant and asserts that SearchPort flips to false and back to true. Meanwhile UsbRestartLeavesTheRadioFound just clicks button3_Click and asserts SearchPort is true. If the radio was never disabled, that assertion holds whether or not the restart works. So the disable/enable behaviour is tested in the wrong place, and the restart is barely tested at all.

I'll move the disable step into the restart test. It will disable the device by the same GUID, assert SearchPort is false, click button3_Click, and then expect true, which makes the restart the only thing that can re-enable the radio. The test is renamed UsbRestartEnablesTheRadioAgain to match. In GeneralFunctionTests the disable/enable block goes, the test name drops "AndEnabled", and the GUID constant goes too, since that block is probably its only use. I still need to check that the restart test actually has a radio configured for SearchPort to find. If the restart fails, the device stays disabled, which could affect later tests.